When mail deletion is turned on, the archiver soft-deletes each source mail even if writing its record to the database failed. That mail is then gone from the store and missing from the archive. A mail should be removed only after its record is actually stored, so a failed one can be archived on a later run.

Right now the archive loop builds the insert query in xtGYWIqRV7 and runs it through dataAccessLayer.ExecuteQuery, timing the call with sw. It ignores whatever comes back. Next it checks exLYisfjv7 against "TRUE" and calls item.Delete with rdoDeleteOptions.dfSoftDelete. A rejected insert, whether from a constraint, a trigger or a lost connection, still ends with the mail deleted. ExecuteQuery appears to return a bool saying whether the query went through. I'll capture it as isStored and make the delete depend on both isStored and the setting. I'll also add a short comment saying why. That is a smaller and clearer fix than wrapping the call in try/catch, and it leaves the rest of the loop alone. I'm assuming that a false return really means nothing was written. That is worth a look in the data access layer.

The test should turn deletion on and make the database refuse one specific mail, for example with a trigger that aborts the insert for one subject. It should then check two things. Only the other mails are in the Email table, and the refused mail's file is still in the store's Inbox folder.